When the stat bar's fill level changes, the sheen and shade bands that overlay the fill stay at their original extent and do not track the current value. This leaves highlights or shading over empty parts of the bar. They should follow the fill like the main fill layer does.

StatBar builds two overlay bands in this method. The upper one is a highlight whose white Color2 alpha scales with 0.04 × strength, and it has FillStart and RightInset set. The lower one, built from Band("ShadeBand", 0.66f, 1f), is a vertical gradient that darkens to 0.45 × strength alpha, and it has FillStart set. Both are created here, but nothing keeps a reference to them afterwards. Whatever code updates the fill as the resource value changes probably walks the _fillers collection, so these two bands never get their fill amount refreshed. That is why they drift from the actual value.

I could keep a separate reference to each band and update them by hand. Registering them in _fillers is simpler, because they then get the same update path as every other fill layer. I still need to check what _fillers does with each entry and that applying the fill fraction leaves each band's FillStart and RightInset intact. A test should set a few values, including zero and full, and check that both bands' fill matches the main fill.